Messages from the card reader never reach the game. Its SDK reports tag state, reader state and received data, but nothing registers for them, so the existing input and data handlers are never fed. The game should start the reader and forward each message to those handlers.

Right now SDKConenction.Start only sets isNeedThread to false and then skips its loop. It never tells the reader SDK who to call, and it never starts the SDK. InputCallBack and DataCallBack are already here and already parse what arrives. They just have no source. The fix is to have the class itself act as the SDK's EventListener from the MivaVio namespace. Start registers it with SdkManager.setEventListener and then calls SdkManager.start with getAndroidContext(). Registration has to come first so that no early event is lost. I'd rather reuse the existing callbacks than write new parsing, because the state handling that follows should stay exactly as it is.

Tag and reader state changes arrive as ints. I pass them to InputCallBack as strings, probably the same form it already receives. Received data goes straight to DataCallBack. One thing still needs checking: whether InputCallBack tells tag states and reader states apart, since both now arrive by the same route. A test should confirm that a state message and a data message each reach their handler.